The rune counter disagrees with AddGem after a full recount: guidable coins, clews and birds are counted as runes too, which inflates the rune total. Separately, the shuffle reports failure even when the board it ends on has valid moves.

The recount loop around line 180 increments runeCount for every gem whose libItem.isGuidable is true. AddGem's summary says its branches are exclusive, unlike UpdateSpecialGemCounters, so a guidable coin, clew or bird is not also a rune there. The two counting paths therefore disagree whenever special gems are guidable. I am making the recount match AddGem by excluding lib.coinItem, lib.clewItem and lib.birdItem from the rune check. I prefer that to making AddGem count them as runes, because the exclusivity is the documented intent. The summary then has to stop calling the two "unlike". A test should load a list with a guidable coin, clew and bird, then confirm that the recount and incremental AddGem give the same runeCount.

The shuffle ends with callback.Invoke(loopcount != 0). It probably treats a loop counter that has run out as failure, even if the last SwapRandomCellGems left a playable board. I am also counting it as success when GetMoveCount on cells.rowCount, cells.colCount and cells.matrix is above zero. A test should pin down the case where the final attempt yields moves.